Importing a precast slab whose X-direction bar happens to be drawn from right to left has no test coverage, for any of the four importers (PCF, PCQT, SYVENIA, stairs). Nothing checks that such a bar is still treated as an X bar on the X layer, that the bar family inside the slab is still placed left to right, or that the settings stored on the slab body hold the slab's own 2400 by 1200 size. I want a regression test across all four importers so that drawing direction can never silently flip the bar, its layer, or the stored size.

The existing import tests read the sample files (pcf.txt, pcqt.txt, syvenia.txt, stairs.txt) as drawn, and in those files the X bar probably runs left to right. So the case where a user draws the same bar in the opposite direction is never exercised. The slab code may already handle it, but nothing pins that down. I am adding only a test. If it fails for one importer, the fix belongs in that importer's code and still needs a look there.

Rather than write four new sample files, I build the reversed slab from the existing ones. I read the ExportFloorModel, take the single shape whose OriginModel.IsPC is true, and swap Start and End on its first straightRebars entry. I also append "反向" to the shape's id, and name the level file plus "反向", so the new family does not collide with the one the ordinary import test creates. Because I call CreateSingleSlab directly through Importer.Call instead of running the whole command, I copy BasePoint and ProtectLayerThick from the file into the command's slabInfo field. I read that field and viewModel by reflection, probably because they are not public. A Theory passes the importer as a Type, so I keep the generic helper private and static and call it with MakeGenericMethod(import).

The checks are these. First, the PCSlab data stored under "pcFloorData" must keep the per-importer bar heights in millimetres. These are 24 then 33 for PCF and SYVENIA, and 34 then 25 for PCQT and stairs, which reflects how each importer stacks its layers. Second, the first rebar must still be named "X方向钢筋". Third, inside the edited family no FamilyInstance may have a HandOrientation almost equal to minus BasisX, meaning nothing was placed facing right to left. Fourth, the single solid Extrusion must carry FloorModelingModel data under Resources.PCBMainExtrusion and "MianExtrusion" with FloorLength 2400 and FloorWidth 1200. That last check guards against the stored settings picking up the bar's reversed geometry instead of the slab's own size.

One edge case is that only the first bar is reversed, which keeps the expected heights tied to the known sample layout. Another is that the Single calls assume exactly one PC shape per file and exactly one solid extrusion per family. If either assumption breaks, the test should fail loudly rather than pass by accident.